The TikTok Shop account admin controller hard-codes literal strings that already have shared definitions elsewhere: the permission name on every action is typed out by hand, and the category version choices in the account form are bare "v2" and "v1". The per-account listing counts are also read through anonymous tuple positions that say nothing about their meaning. This makes typos easy to miss and lets values drift from the rest of the plugin and from nopCommerce. The controller should use the shared definitions and readable field names, with no change in behaviour.

Right now every action in TikTokShopAccountController (List, AccountList, both Create overloads, both Edit overloads, Connect, Delete, ExchangeCode, LoadWarehouses, SearchBrands, LoadShippingProviders, Disconnect) carries CheckPermission("Configuration.ManagePlugins") with the name spelled out as a string. A single typo there would fail silently, leaving that action checked against a permission that does not exist, and nothing catches it at build time. nopCommerce already exposes this permission as StandardPermission.Configuration.MANAGE_PLUGINS, so I'll point every attribute at that and add the Nop.Services.Security using. It should resolve to the same system name, which I want to confirm, so the access rules themselves stay as they are.

The account form builds AvailableCategoryVersions from the literals "v2" and "v1", each used as both text and value. Other parts of the plugin have to agree on these versions when they call the category endpoints, so I want one source. I'll use TikTokShopDefaults.ThreeLevelCategoryVersion for the first entry and TikTokShopDefaults.GlobalCategoryVersion for the second, keeping the same order. The main edge case is stored data: accounts already saved with "v2" or "v1" must still match an option, so those constants have to hold exactly "v2" and "v1" respectively. If they don't exist yet with those values, they need adding to TikTokShopDefaults; I'd rather keep the defaults class as the home than put constants in the controller, since the signer and HTTP client are moving their literals there too.

In AccountList, the listing counts per account come back as a tuple and the loop reads Item1, Item2 and Item3. That only works if the reader remembers that Item1 is the account id, Item2 the listing status and Item3 the count. I'll switch to AccountId, Status and Count. That means whatever produces the counts probably has to return a named tuple or a small type with those members, so that method's signature needs a look and a matching change. The filtering and ordering stay the same: rows for the current account, ordered by status, each formatted as "{0}: {1}" with the localized enum and the number.

I considered declaring my own private const for the permission string inside the controller, which would remove the repetition. But it would still duplicate a value nopCommerce already owns and could drift after an upgrade, so the framework constant is the better choice. For the tuple, a separate class is an option, but named tuple elements are enough for a value used in a single loop.

Nothing else in the controller should change. The redirects, model preparation, JSON responses and connection state lookup stay untouched. Alongside this, I'm replacing the signer's "sign" literal and the "SELLER" aftersale value with defaults constants, and correcting a few comments that no longer match the code, such as the note about null handling in the search request and the menu consumer's description of where its item goes.

For tests, I'd pin down that AvailableCategoryVersions still yields "v2" then "v1" as both text and value, so saved accounts keep their selection. The AccountList output should still show one "status: count" entry per status for the right account, in status order, and never mix in other accounts' rows. A reflection check that every action's CheckPermission resolves to the same name as before would catch any mismatch in the constant.